The switch statements in the scaffold script that build things by kind write every case label with parentheses around the integer, such as `case (1):`. That is valid C# but unusual, and it sits next to code in the same project that writes plain `case 1:`. It reads like the value is an expression on purpose. I want these labels written in the ordinary form across both switches, with no change in behaviour. Kinds 1 through 9 should still pick the same workers, progress maximum, map writes and spawned object. The point is readability and a consistent style across the scaffold scripts.

The file has two switches on `number`. The first runs when scaffolding is set up. For each kind from 1 to 9 it sets `JobMAX` and `HPMAX`, writes the map cell through `gs` on the side that `MAPN`'s sign selects, and calls `gs.pASIBARo()` for the worker slots. The second runs when progress finishes. It writes the finished tile id with `gs.MAPd` or the right-side equivalent, then calls the matching `hs` spawner, such as `setYAGURA1` through `setYAGURA5`, `setIE`, `setNIKU` and `setSAKA`. Every label in both switches is written as `case (n):`.

Nothing is broken. A parenthesised integer literal is still a constant expression, so the compiler treats `case (1):` exactly like `case 1:`. What's wrong is how it reads. The parentheses suggest the label is computed, or that some precedence matters, and neither is true. Code elsewhere in the project, such as the three-way random switch in `setKITE`, already uses the bare form, so this file is the odd one out.

I'll strip the parentheses from every label in both switches and touch nothing else. I'm deliberately not folding the duplicated per-kind bodies into a table or a helper, even though the repeated `MAPN < 0` branches and the back-to-back `pASIBARo` calls invite it. That would be a behavioural refactor with its own risk, and it would bury this cosmetic cleanup. The same goes for pulling `HPMAX` from `GameSys` the way the first scaffold script does, or reconciling the hard-coded values the comments mention. Those are separate decisions. The comments about kind 1 needing 30 progress and kind 6 giving the house 700 starting HP stay where they are, because they describe bodies I'm not changing.

The edge cases are small. Every label has to keep the same integer, because a typo turning 6 into 9 would still compile unless it produced a duplicate label. So I'll check that the labels in each switch still run 1 through 9 in order. Any kind outside that range has no default branch and falls through both switches untouched, before and after. I'm not adding a default here, because that would change behaviour.

The same parenthesised style appears in the sibling scaffold scripts and in the box reward switch over `sere`. Those get the same mechanical edit so the convention is uniform. The small variable renames elsewhere in the project are separate readability work and don't touch this file.

A test can't tell the two label forms apart, so the check is that the project still compiles with no new warnings. A behavioural check is still worth doing. For each kind 1 through 9, on both a negative and a positive `MAPN`, finishing the scaffold should write the same tile id and call the same `hs` spawner as before. The setup path should leave `JobMAX` and `HPMAX` at the same values. If such a test already exists, it should pass unchanged.